Loading a node configuration file has two problems. If a node's "active" value cannot be parsed, the node is meant to be dropped, but it is only dropped when "active" comes after the "plugin" attribute. When "plugin" comes later, the node loads as enabled. Also, if the file is malformed or a plugin's node loader throws, the file stays open, so the same file cannot be rewritten or reloaded. An invalid "active" value should drop the node whatever the attribute order, and the file should always be released after a load attempt.

The loader walks the XML with a reader. Once it meets the calteza_config element, it reads the discover attribute, and for each node element it loops over the attributes to collect plugin, active, description and timeout_offset. After that it hands the reader to the matching plugin's LoadNode and overwrites Description, TimeoutOffset and Enabled on the result. At the end it calls reader.Close() and returns the list. That close is a plain statement after the loop, so any exception from reader.Read() on bad XML, or from LoadNode, skips it and leaves the file open.

The "active" problem comes from how the drop is recorded. When Convert.ToBoolean throws, the catch sets plugin to null, and that is the only signal that the node should go. The attribute loop takes attributes in file order, though. If plugin="..." comes after active="garbage", the plugin branch runs next and assigns the name again, which erases the signal. The node then loads, and because the failed conversion never assigned act, act keeps its default of true and the node is enabled. This is the opposite of what the comment says the code intends.

I will record the failure in a separate boolean, drop, which is set in the catch and never cleared. The load condition then becomes not drop, a non-null plugin, and a known plugin. I considered keeping the null-plugin trick and resetting plugin after the loop, but that still needs remembering that a failure happened, so a dedicated flag is the honest form. It also leaves plugin carrying only what the file says. Other parse failures keep their behaviour. An unparsable timeout_offset still becomes 0 and is clamped to 0..1000. An unparsable discover still falls back to true.

For the closing, I will wrap the whole read loop in try/finally and move reader.Close() into the finally. I am not adding a catch. The caller should still see a malformed file or a failing plugin as an exception, and the only goal is that the handle is released before the exception leaves the method. I will keep the existing Close call rather than restructure how the reader is created, so the method's shape stays the same apart from the extra indentation. The save path writes the file through an XmlTextWriter, and it gets the same guard so a failed write does not leave the file locked either. That matters because saving and loading use the same file.

Edge cases I have in mind: a node whose active value is invalid and has no plugin attribute at all is skipped, just as it was before. A node with valid active="false" still loads, disabled. A node that hits an exception partway through leaves nodeList half filled, but the list is never returned in that case, so it does not matter. A duplicate active attribute never reaches the attribute loop, because the XML reader rejects an element with a duplicate attribute by throwing.

Tests should cover a node with an unparsable active value placed before the plugin attribute and another placed after it, and check that neither appears in the result. A valid active="false" node should still load with Enabled false. A test should also load a truncated or malformed file, expect the exception, and then open the same path for writing, or load it again, to show the file was released. A plugin whose LoadNode throws should be checked the same way.